The static TimeAgo helper takes a parameter named lcldt, which suggests a local time. The method actually treats its argument as UTC and converts it to local time before measuring the age. The name misleads callers and readers. The parameter should say plainly that it expects UTC, with no change to the returned text. The code should also drop casts that add nothing, so it reads cleanly.

TimeAgo specifies its argument as UTC and asks whether daylight saving applies at that instant. It then adds the local base offset, plus one hour when daylight saving is on, and measures the age against DateTime.Now. So the input is UTC, and lcldt names the wrong thing. I'm renaming it to utcTime throughout the method. That includes the SpecifyKind call and the newdate computation. The instance TimeAgo in the other file uses the same name, so I'm renaming it there too, along with its doc comment, to keep the two consistent. A parameter rename is source-compatible for positional callers. Any caller using the named argument lcldt would break, so I still need to check for that.

The (int) casts on tsTimeDifference.Days do nothing, because TimeSpan.Days is already an int. The integer division and the round-up when there is a remainder stay exactly as they are. Because of that, a 400-day gap still gives "2 years" and a 45-day gap still gives "2 months". I'm leaving the DST logic alone. This is a readability change only. Tests should confirm the outputs are unchanged for the year and month buckets, including the exact-multiple cases where the remainder is zero.